This incident class computes a SHA-256 hash of uploaded files with its own inline code. That duplicates the project's shared hashing logic, and the two could drift apart. Incident file hashes should come from the same single source as the rest of the codebase, so they stay comparable.

Right now `ComputeHash(Stream s)` wraps the stream in a 32 KB `BufferedStream` and runs `SHA256.Create()` over it. It then seeks `s` back to the beginning and returns the digest as lowercase hex with the dashes stripped. The project already has a `Hasher.ComputeHash` helper. The simplest fix is to delegate to it and drop the `System.Security.Cryptography` import, which becomes unused. I keep the method `protected virtual` so subclasses and test doubles that override it still work.

The risk is in the details the inline code guarantees today. Callers probably depend on the stream being rewound to position 0 after hashing, because the file is likely read again afterwards. I still need to check that `Hasher.ComputeHash` seeks back, and that it also produces lowercase hex with no separators. Otherwise hashes already stored for incidents would stop matching. A test should hash a known byte sequence, compare it against the expected lowercase SHA-256 hex string, and assert the stream position is 0 afterwards.